In the settings window, the columns group has two heading boxes, one for the left column and one for the right. The right column's heading box has no label next to it, so a user cannot tell what that box is for. The box should carry a readable caption beside it, like the other boxes on the settings pages, and the caption should fit the page in full without being clipped.

The designer code for the settings form puts colLeftHeadingMemoEdit and colRightHeadingMemoEdit into columnsGroupControl. It also adds labelControl1 and two alignment captions to that group, colLeftAlignmentLabel and colRightAlignmentLabel. The alignment labels are locals that are declared, created, named and given their resources through resources.ApplyResources. Nothing in the group sits to the left of the right heading memo edit to name it. That means the right column's heading box stands bare next to its neighbours.

I'll follow the same pattern the alignment labels use. I'll add a local System.Windows.Forms.Label named colRightHeadingLabel. I'll construct it with the others, apply resources under the key "colRightHeadingLabel", set its Name, and add it to columnsGroupControl.Controls. A DevExpress LabelControl like labelControl1 would also work. The plain Label fits better because the alignment captions beside it are plain Labels, and because keeping its text, location, size and anchoring in the resource file lets it localize the same way. The .resx probably needs new entries for its text, location, size and z-order. I'll confirm the label lands left of the memo edit, overlaps it vertically, and stays inside the group's client area.

A test should walk every card and tab page of the settings at the size the program opens them. It should check four things. Each visible TextEdit has a visible, non-empty Label or LabelControl that ends left of it and overlaps it vertically. No label's text is wider than the label itself. Every GroupControl has a title. Every control sits within its parent's client rectangle.